The dyno reading loop has leftover clutter. It computes a value from the memory read at 0x9A51D8 that nothing uses, and it multiplies the torque reading by 1, which does nothing. Tidy both up so the loop is easier to follow, keeping behaviour exactly as it is today.

The setup reads four bytes at 0x9A51D8 and converts them into a local called mainstructadd, which nothing later reads. The RPM, car state and torque reads all use fixed addresses instead. The torque line takes the raw float and multiplies it by 1, which is a no-op. It then feeds the Nm-to-lbft factor of 0.7376 and the horsepower formula. Both spots read as if they mean something, and that misleads anyone tuning the dyno maths. I'm dropping the unused local and the "* 1".

I'm keeping the ReadMem call at 0x9A51D8 itself. Its result still goes into ReadMemBytes, and I'd rather not change which memory reads happen in this pass. Whether that read is needed at all is a separate question to look at later. A check should confirm that TorqueNm, TorqueLb and RPM give the same values as before for the same memory contents. For example, 100 Nm should still show as 73.76 lbft. The same kind of cleanup (redundant casts, single-use temporaries) is going into the related forms at the same time.